The external documents summary form has a "Поставки" group in its type tree, but supply contract types such as "Поставка оборудования и материалов" do not appear under it. Users who open the summary should find every supply contract type under "Поставки", so they can filter and total supply documents like the other groups.

In the ContractType enum, Поставки and Реализация_Служебное are ordinary members, so each gets an implicit ordinal from its position in the list. The summary form probably groups types by comparing a type's category with codes such as caInvoices. An implicit ordinal has no reason to equal caInvoices, so nothing is placed under "Поставки". I could add a mapping inside the form, but that would leave the enum disagreeing with the codes the rest of the program uses. Instead I will pin Поставки to caInvoices and Реализация_Служебное to caRealisationManual. I will move both members to the end of the enum so the members that keep implicit values do not count on from the pinned ones, though Flowers and the members after it each move down by two. I still need to check that no other member already holds those numbers, and that nothing stores or compares the old ordinals.

For the test, the tree only shows a type the current role has a right for. So I set the role and merge a "contract_<ID>" right for every type in soldaro.shop.Program.ContractTypes. Then I call the private BuildTypeTree through reflection, take the third root node of treeModes, and assert that "Поставка оборудования и материалов" is among its children.